When a live round starts, it first reconciles outstanding live orders from a previous process, for example a buy that was filled but never booked. The round then trades bots using the state they had before that reconciliation. It can spend funds that the reconciled fill already used. Each live round should trade the bots as reconciliation left them.

Today the round loads `bots` before `TryBeginRound`. When `live` is set, it awaits `ReconcileOutstandingLiveOrdersAsync` and then keeps using that earlier list. Reconciliation books lost fills into the database, such as a partial buy that changes `CurrentQty` and the staked amount. The in-memory bots never see those bookings. The round then sizes its orders from the stale quantity, so it can oversize a buy or double-count funds. My fix is to reload the bots from `TradeBot.GetAll(dbConnectionString)` right after reconciling, filtered by the same `CurrentState == state`. I do this only when live, because reconciliation only runs then. Patching the loaded objects in place would need reconciliation to return what it changed, and a reload is simpler and authoritative.

Other changes are needed for this scenario to work. The idle reset must not wipe a bot whose current qty is zero but which holds a staked purchase. Buy sizing also has to allow for a fill above the round's price. The test should reserve a lost buy intent for a rebalance clone. It then expects two reconciled, FILLED, applied receipts: the lost buy and the round's own buy. Neither intent claim should be left active.